When PlayerState is the first object in the scene, it raises PlayerStateLoadComplete in its own Start. Objects that have not started yet, such as the ad managers, miss the event, so their ads never start. The event should reach every object, whatever their start order.

Right now Start calls FentaNo.GenerateEvent("PlayerStateLoadComplete", this) at once. That is fine when the managers start before the player state. When PlayerState.Instance exists first, though, the event fires before the ad managers have run their own Start and subscribed. They never see the load, so UnityAdsManager and SupersonicAdsManager probably stay not-ready even after the age gate. I want Start to begin a coroutine that yields one frame and then raises the event. By the next frame every object in the scene has had Start, so everyone who listens hears it. I prefer this to changing script execution order or having every listener check for an already-loaded state, because it keeps the fix in one place.

The cost is that loading always lands a frame later, so anything that assumed the event fired synchronously needs a look. The ads tests should fetch PlayerState.Instance before making the managers, step the host, and assert that the ads become ready. The class summary should also say the event comes a frame after Start.